Two request-sending routines in the VelriDor namespace open the request stream, write the UTF-8 POST body and close it by hand. If the write throws, the stream is never released. The stream should be released on every path, including after a failed write, so that connections are not left hanging.

Both methods currently call request.GetRequestStream(), write sentData, and then call sendStream.Close() as a plain statement. If Write throws, for example on a network error partway through the body, control skips the Close. The stream stays open until the garbage collector gets to it, which can tie up the underlying connection and make later requests on the same endpoint stall. The fix is to wrap the stream in a using block in both places, so disposal runs whether or not the write succeeds. I'm keeping the explicit Close inside the block. Disposing an already-closed stream is harmless, and it keeps the normal-path behaviour the same before GetResponse is called.

A try/finally would do the same job, but using is the idiomatic choice and is shorter. The same pattern appears in two methods, so both need the change. The HttpWebResponse obtained right afterwards also deserves a look for similar handling, but I'm leaving it alone here. A test should check that a write failure still disposes the stream and that a normal request still sends its body and gets its response.